Several date and rounding helpers in this class give wrong results. Parsing a date with a pattern such as "dd/mm/yyyy" loses 29 February: "29/02/2020" comes back as 28 February, because the day and month are worked out against 1900, which is not a leap year. Rounding up gives wrong answers for zero and negative numbers, for example turning 0 into one full step. The date-and-time parser further down swaps its year field at the wrong moment. Each of these should return the correct calendar date or rounded value.

The pattern-based parser starts from OA date 2, which is 1900-01-01. It adds the days first, then the months, and only then the years. AddMonths clamps to the length of the month in 1900. So "29/02/2020" becomes 1900-01-29, then 1900-02-28, then 2020-02-28. If I apply the year offset first, the day and month arithmetic happens inside the target year. The same input then gives 2020-01-01, then 2020-01-29, then 2020-02-29. The two-digit year expansion inside the year block is unchanged; only the order moves. The existing comment example also needs rewording so it lists years first. A test should cover 29/02/2020, a 31st of a long month, and the existing 25/03/2021 case.

For RoundType.RoundUP the current formula is Nmb + (ToNmb - Nmb % ToNmb). C#'s remainder takes the sign of the dividend, so -7 with step 5 has remainder -2 and produces 0 instead of -5. Zero also jumps to 5. I am rewriting it as truncating down by the remainder, then adding one step only when Nmb > 0. This is the same truncation the RoundDown branch already uses. For positive inputs the result is the same arithmetic as before. For zero and negatives, truncation toward zero is already the ceiling. Tests should pin down -7 → -5, 0 → 0 and 17 → 20 with step 5.

In the later parser, TmpV[3] is treated as the year slot. When it holds a small value, the year probably sits in TmpV[5] instead. The swap currently fires when TmpV[3] > 1000, which is backwards: it moves a correct year out of place. I am inverting the condition to <= 1000. Callers of that parser probably deserve a quick check with both field orders, and a test should cover each order.